The duty popups in the abusive-content playbook screens open at hard-coded sizes. These are 900 by 200 here, and other screens use 1100, 1200 or 1350 wide and 200 or 300 tall. The popups have a fixed border and cannot be maximized. A duty line that is longer than its window, or an extra line, gets cut off, and each text edit means guessing a new size by hand. The popups should fit whatever duty text they show, so that text is never clipped and editors do not have to keep window sizes in sync.

Right now each button handler builds a new Form and Label on every click and sets form.Size to a fixed 900 by 200. It also sets FormBorderStyle.FixedSingle and turns off MaximizeBox, so the user cannot enlarge the window. The label doesn't wrap. It is AutoSize, so it grows wider and breaks only at the explicit newlines in the duty text. Any line or row that goes past the form's fixed bounds is just cut off. The comments in button1_Click even warn that every duty line has to fit within 900 by 200.

The cleanest fix is to let the form size itself: set form.AutoSize to true and AutoSizeMode to GrowAndShrink. The label already reports its natural size, so the longest line between breaks sets the width and the number of lines sets the height. I could bump the sizes again, or compute them with TextRenderer, but both still hard-code the result or duplicate what layout already does. GrowAndShrink rather than GrowOnly matters because the default Form size would otherwise act as a floor. I keep FixedSingle and MaximizeBox off, because the window doesn't need user resizing once it fits its content. I'll reword the comments so they no longer mention pixel limits.

All three handlers in this file get the same treatment. The isolation and detection screens have their own fixed sizes, so I change them too and drop their size-justifying comments. A test or manual check should open each popup and confirm that the client area covers the label's bounds. It should also confirm that adding a longer line widens the window instead of clipping the text.